The forced-refresh parameter in the bank settle-flow pagination code is misspelled as "bFocuseInit" throughout, and some overrides wrap it in needless temporaries or unclear names. The pagination code should read cleanly, with consistent, correctly spelled names, and behaviour should not change.

In this override of GetPaginationDatas, the first parameter is spelled bFocuseInit, which reads like "focus" rather than "force". It is ORed with bModifySource into a local bInitComm that is used only once as the if condition. The same misspelling runs through the abstract GetPaginationDatas, Query in CheckOperationPaginationBase, its doc comment, the sibling overrides, and the flow code that sets the flag only on a query-button click. I want one name, bForceInit, everywhere, and the condition written inline so the local disappears.

Since this is purely a rename, the abstract signature, every override, Query and its callers have to change together so they stay consistent. While I'm there, the vague local "proved" in another override becomes bSourceChanged, and the base constructor's "Condiction" parameter becomes condition, assigned through this.condition. Logic stays identical. A forced init or a source change still resets paging. The checks are that the build passes and that button-click versus paging behaviour is unchanged.